In the diffusion parameters form, the action buttons and value text boxes sit inside host panels that are supposed to centre them. They still appear at whatever position they had in the designer, so they end up offset, partly clipped, or out of line with neighbouring rows. After a resize, and after a font change for the value fields, the button or field should sit centred within its host. A value field should also never be wider than its host.

In ScientificActionHost the fitButton handler works out half of the spare width and half of the spare height. It uses Math.Max so neither goes below zero, and it writes those values into host.Padding. The value-field host does the same thing in fitValue, which runs on SizeChanged and on FontChanged. The trouble is that padding does not move a control that is undocked and anchored Left Or Right. A control placed with Dock None keeps its own Location, and here that Location is still the one the designer gave it. The padding never reaches the child, so nothing ends up centred.

The direct fix is to place the child myself inside the same handler that computes the padding. For the button, I set actionButton.Location to the horizontal and vertical padding. For the field, I call SetBounds with the same offsets and a width of Math.Min(field.Width, fieldHost.ClientSize.Width), so a field wider than its host gets trimmed to fit. I keep the padding assignment, because the old comment says the button is centred through the host's padding. I could switch to docking or a centring layout panel, but that would break the anchoring and the fixed heights these hosts depend on.

The other field host, the one that fills its width, gets the same treatment in its own file. There, SetBounds puts the field at the left edge, centres it vertically, and stretches it to the full width. A test should cover a host larger than the control, where the Location should equal the computed padding, and a control larger than the host, where the position should be 0,0 and the field width should be capped. It should also change the font and check the field is still centred.